On the overtime request signature screens, two failures slip through. When the request type lookup returns a result with no data, the page fails instead of showing the failure view. When a batch of several signatures is saved and every row fails, the save still reports success. Users then believe signatures were recorded when none were. Both cases should report failure clearly.

In the action that loads the request type, the code checks only whether the response from `GetRequestType` is null before it reads `response.Response.SignatureRefusedComentMandatory`. If the wrapper comes back but its `Response` is null, that property access throws instead of returning `View(ApiResponseFailure)`. I'll add the inner null to the same guard so it also leads to the failure view. In `Save`, the loop sets `anyException` when a row returns a false status or throws. The final check returns `Success = false` only when `anyException` is set and the list has exactly one row. A batch of several rows where every row fails therefore falls through to the success path and probably notifies the hub.

I want to keep the current rule that partial success in a batch counts as success, so I won't treat any failure as total failure. Instead I'll track a separate flag that is set when a row's status is true. The failure branch then fires when there was a failure and either the list has one row or nothing succeeded. I'll also update the comment above that check to match. The message returned is still the last one seen, or `ValidationMessageRes.SaveFailed` if it is empty. Tests should pin down four cases: a multi-row batch where all rows fail returns `Success = false`, a mixed batch still succeeds, a single failing row fails, and a request type response with a null `Response` renders the failure view.